Several test classes each carry their own copy of the same helpers. One splits the game's console output into the blocks that each `show` prints. Another is the command list that takes a fresh game from the start screen into level 1. The copies have drifted slightly: one trims indentation and others don't, and they return different collection types. Changing how output is parsed or how level 1 is entered means editing every copy. The tests should share one version of each, so they stay consistent and are easy to update.

In this test class a private static `Shows` splits the output from `g.Run` on newlines and skips empty lines. An unindented line starts a new block, and indented lines are appended to the last block, keeping their indent. That is the only reason the file imports System.Linq. The board tests, item tests and UI tests have nearly identical loops. The UI tests' copy trims each indented line. The board tests' `Play` returns a `List<string>`. Two of the classes also hold the same `Start` array for getting into level 1.

I'll move the splitter onto `Game` as a public static `Game.Shows`. It takes an optional `trim` flag so the UI tests keep their trimmed lines and everyone else keeps the indented form. `Start` moves onto `Game` too, since it describes how the game is entered rather than anything particular to one test class. A shared base test class would also work. But the tests already construct `Game` directly, so static members on it are the simplest option and add no inheritance.

Here I replace the local helper with `Game.Shows(...)` in both tests and drop the now-unused System.Linq import. The other classes switch to `Game.Shows` and `Game.Start`, and the board tests' `Play` changes to return `string[]`. Its callers probably index or count the result, so they still need a look. The existing assertions on `s[0]` and later blocks should pass unchanged. The default, untrimmed behaviour matches the old helper exactly.